After importing the hardware catalogue, every discovered system still needs its CPU, controllers and disks matched to catalogue entries by hand. Matching should happen automatically for a given list of systems. Components with no catalogue match should be left unassigned for the user to pick. Unknown system IDs must not cause a failure. There should also be a test that proves this works against real discovered systems.

The job tests run jobs through the host's RunAsync helper. It builds the job with ActivatorUtilities in a fresh scope and calls ExecuteAsync(context) with a throwaway PerformContext backed by InMemoryStorage. Auto-assignment has to take the system IDs it acts on, so the job is probably invoked with an argument list and not the bare context. I am adding a RunAsync overload that takes a delegate, so the caller decides which ExecuteAsync to call. The parameterless version delegates to it. The catalogue import is needed both by the existing import test and by the new one. Running it twice against the shared host could duplicate definitions, so ImportHardwareAsync caches the task and imports once, whichever test asks first. The job presumably relies on job storage, so the host also registers AddJobStorage on the "DefaultConnection" with a "jobs" schema.

The new test imports hardware and runs GetSystemsJob. It takes db01's Id from PredictorContext, then runs the assignment with db01 plus "no-such-system" to show an unknown ID is tolerated. It then checks the PhysicalSystemProfile from ISystemProfileService. The CPU should be "Generic Xeon 2.4" and the single controller "Generic SAS 12G". Disk sda should be "Generic 10K SAS", and sdb should stay null because nothing in the catalogue matches it.